The callback passed to the user-data restore request names its success flag `success1`. The name only says it is a second success value and tells a reader nothing. The callback should use a descriptive name so the restore path is easier to follow. Behaviour should stay the same.

In UIGPG, the code calls RalvarenRestManager.Instance.RequestUserDataRestore with an anonymous delegate when isGuest is not 2. The delegate takes (string detail, bool success1). The restore runs only if success1 is true and detail is not empty. The "1" suffix probably exists only to avoid a clash with an outer `success`. It hides what the flag means, which is whether a restore came back. I'll rename it to `restored`, which reads naturally in the condition. UIOption makes the same restore call, so its lambda needs the same rename to keep the two call sites consistent.

This is a pure rename of a local parameter. The condition, the empty-detail guard and the steps that follow stay the same. Nothing outside the delegate can see the parameter name, so no callers are affected. A test should confirm that a true flag with non-empty detail still restores, and that a false flag or empty detail leaves local data as it was.